Against the virtual server, two league screens do nothing useful yet. When an officer sets the feast hour in LeagueFoodTimeWindow, no answer comes back. LeagueEventView has no history to show, because the server keeps no record of what happens in a league. The wanted behaviour is this:

- An hour outside the day is refused, and a valid hour is stored.
- Finished tasks reduce the remaining count.
- Events such as a feast hour change appear in the league's log.
- Names and descriptions over their configured length limits are refused, while ones at the limit are accepted.

This needs to be covered by tests so the offline game stays playable.

The league tests already cover worship and earlier flows. Nothing checks the feast hour, the task list, the event log or the length limits. On the server side, the feast-time and event-log packets are now dispatched to handlers. Leagues carry a newest-first events list, capped at LEAGUE_EVENT_MAX. Creating, joining, leaving, levelling up, opening research and opening a feast each append an entry. What is missing is a test that drives these through the client-side League calls a screen uses, rather than through raw packets, so that a regression in either side shows up.

For the first test, I call GetInfo and then SendFeastOpenToServer with 24. That must come back as LeagueService.ErrorCodeNumber.NotFeastOpenTime. A valid hour of 20 must return 0 and leave FeastStartTimeSetting at 20. Next I fetch the NORMAL task list, expecting three ids, and execute the first. getRemainTaskTimes should drop by exactly one. Finally I request the first page of the event log with GetEventList(0). The log should contain an entry ending in "20 點", which is the record of the hour just set. Matching on the ending avoids tying the test to the officer's nickname. I wait on the callback code through game.RunUntil each time, because the virtual server answers from coroutines after a short delay.

For the limits, I read LEAGUE_NAME_MAX_CHARACTER and LEAGUE_DESCRIPTION_MAX_CHARACTER from ParameterData rather than hard-coding lengths, so the test follows the data. A name one character too long should give CreateTooLong. The test checks that code without waiting, since the refusal is expected before anything is sent. That is probably how CreateLeague behaves, but I should confirm it. A description one over the limit should come back as LeagueDescriptionTooLong after the round trip. One exactly at the limit must succeed, which pins the boundary as inclusive.

Edge cases worth pinning are both sides of each boundary: 24 against 20 for the hour, and max+1 against max for the description. Both tests reset codes to null between calls so a stale callback cannot pass an assertion. If the task list or the log handler changes page size or wording, these assertions are where it will surface.